The cloud files tests check the same behaviour twice. A separate theory asserts that My files is the local sync folder only when the app is installed and syncs the signed-in account. The longer pane scenario test covers the web list, the per-account listing and the setup offer. I want the theory folded into the scenario test so it covers the synced-account rule in context, and the duplicate test dropped.

MyFilesIsTheSyncFolderOnlyWhenTheAppSyncsTheSignedInAccount is a three-case theory. It sets IsInstalled and a TelreZoProfile for Ann or Bob, signs in, shows the pane, and checks whether MyFiles is an OpenLocalMyFilesViewModel. The scenario test ThePaneListsWhileShownTheWebListOncePerAccountAndOffersSetupAfterSigningIn already marks the app as installed, adds Ann's Plan.docx to the drive, and expects the web list and the setup card. It sets no profile at all, so it never says why Ann gets the web list. Its later step, where the local list shows Local.docx and the setup card is hidden, already covers the positive local case.

I'll set the profile in the scenario to Bob with host.Folder. That makes the "app syncs another account, so Ann sees the web list and setup is offered" case explicit, and a short comment will say so. Then I'll rename the test to describe the sync-folder-only-for-the-synced-account rule and delete the theory. One case the theory had, installed false, won't be covered here anymore. It still needs a look whether another test checks it. The rest of the scenario stays as it is. I need to check that setting Profile before SignIn doesn't change the web-list assertions that come after it.